The port settings handler has redundant casts in several places. It converts the combo box's `Text` to string before assigning it to a port name or passing it to `Convert.ToInt32`, and `Text` is already a string. Other files have the same clutter. These casts make the code harder to read and suggest a type uncertainty that does not exist. The goal is to remove the noise and leave behavior exactly as it is.

The handler branches on `cmb.Name`. For the three name combos it writes `cmb.Text` into `outDataPorts[n].outPort.PortName`. For the three rate combos it writes `Convert.ToInt32(cmb.Text)` into `BaudRate`. Every branch wraps `cmb.Text` in a `(string)` cast. `Text` on a combo box is already a string, so the cast is an identity conversion and changes nothing at runtime.

Removing it keeps the same `Convert.ToInt32(string)` overload, so parsing does not change. The existing comment still holds: a cleared selection gives empty text, which the conversion rejects. I'm not fixing that here, because this is a cleanup only. I also leave the branching by name alone; restructuring it would be a separate change.

The same pattern turns up elsewhere: `(XmlNode)` casts around `CreateElement`, `(string)` around resource lookups, `(object)` passed to `ApplyResources`, `as string` on `Clipboard.GetText()`, and `(float)n / 1000000f`, which divides as float with or without the cast. Each of those needs its own check that the cast really is redundant. For `(int)1024 / 256`, for example, the result stays the integer 4 without the cast. No new tests are needed. Existing behavior, such as a rate like "57600" parsing into `BaudRate`, should still pass unchanged.